When a press bounce on an item is still running and the menu tween starts on the same object, the two animations fight over scale. The bounce should hand its scale over to the menu tween so the menu ends at the intended size, and a test should hold this.

In this OpeningTests scenario the player clicks through the LackCoin dialog, clicks Plus/ItemGroup/Item01, waits 0.5 and dumps state. The current assertion only checks that some object sits at position (0.925,-0.223,0). It says nothing about scale. A press bounce that is still animating scale can overwrite or fight with the menu tween that moves that object, and the test would never notice. The fix probably belongs in the bounce or tween code in other files, so that a running bounce stops driving scale once the menu tween takes the object.

I'd rather tighten the existing assertion than add a separate scenario. The same state dump should show position, local and scale together on one line, with scale (0.58,0.58,0.58), which is the menu tween's value and not the bounce's. Matching position, local and scale together still does not pin the result to one object, since the assertion searches the whole dump and names no object. A short comment will explain why the scale is expected.